The ConnectivityHost job classes each carry their own private copy of the same helpers. The object-dump routine appears here and in another jobs file, and a DICOM file reader is kept elsewhere. I want each helper defined once and shared, so fixes to dump output or file reading land in one place.

This file has a private static Print that writes an object's type, its ROID when the object is persistent, each attribute tag as 0x plus eight hex digits with its string value, and then recurses into children with a deeper indent. The same method exists as a private member of PiimJobs, and the load-and-print branch here calls the local copy. The two bodies match, so the duplicate is just drift waiting to happen.

The class itself suggests a second option: keep the local Print and delete the other one. I prefer to keep PiimJobs.Print, make it internal, and qualify the call here. That matches how the other job file is being handled, where its ReadFile copy goes away in favour of MediaJobs.ReadFile. The List helper here stays local. A test should dump a loaded object that has nested children and check that the indentation and hex tag formatting come out unchanged.